Labels and buttons on a board screen cannot be placed inside a mask, because a mask only holds value controls and clickable controls are not treated as one. Users want to put labels and buttons in masks alongside the other value-showing controls.

Today BoardClickableControl derives from BoardToolboxControlWithLayout and implements IBoardConfigurableControl. It overrides GetDefaultLayout to return a ValueControlLayout on the screen's DefaultDatabase, or on null when OwnerScreenObj is null. So it already behaves like a value control, showing one value of its layout, but it is not typed as one. Whatever code decides what a mask can hold probably checks for BoardValueControl, and that is why labels and buttons are left out. Rather than widening the mask's check to list clickable controls separately, I make the class derive from BoardValueControl. The doc comment gets a line saying why.

The override probably becomes redundant. BoardValueControl likely already supplies the same default ValueControlLayout on the screen's default database, including the null owner case, so I drop it. I still need to confirm that before removing it. I also need to look at BoardValueControl's other virtual members. Alerts colouring, value display and any abstract members must not clash with what the clickable control does, and the click handling and GetCaption must stay as they are. A test should check that a label or button can be added to a mask, and that a new one still gets a ValueControlLayout on the default database.